On `BlockReferenceStatusV2`, almost every persisted or serialized property can be set but never read. This includes parent id, address, sequence number, JSON data, study dates, current child, slide and audio positions, unseen counts, study effort and timestamp. Code that loads or deserializes a reference status gets nothing back for these values, and the `[DataMember]` members likely cannot round-trip at all. These properties should be readable as well as writable, holding exactly what was last assigned, and the class should be open to extension in a separate source file. The sibling status and config models need the same fix.

Right now `BlockReferenceStatusV2` backs each property with a private field, such as `_parentId`, `_address` and `_jsonData`. But apart from `Id`, the get-only `Status` and the `BlockId` alias, every property has only a setter, marked `[MethodImpl(MethodImplOptions.NoInlining)]`. `ParentId`, `Address`, `SequenceNumber`, `JsonData`, `StudyDate`, `AudioStudyDate`, `UnseenSlideCount`, `UnseenAudioSlideCount`, `StudyEffort`, `CurrentChildID`, `CurrentSlideID`, `CurrentChildIndex`, `CurrentSlideIndex`, `CurrentAudioIndex` and `Timestamp` can all be assigned, but nothing can read them back. The fields are written and then stranded.

That breaks the class's two jobs. It carries `[DataContract]` with `[DataMember]` on most of these properties, and the data contract serializer needs both a getter and a setter on a data member. It probably either refuses the type or cannot emit those values. It also carries `[Table("BlockReferenceStatus")]`, so an ORM maps it. That mapper most likely only treats readable properties as columns, and it certainly cannot write a value to the database that it cannot read. So position tracking, study dates and JSON data for reference blocks are effectively lost. The `[Ignore]` counts, `UnseenSlideCount`, `UnseenAudioSlideCount` and `StudyEffort`, are not persisted, but callers still need to read them, so they are just as broken.

The fix is to give each of these properties a getter that returns its backing field. I will keep the `NoInlining` attribute on the new getters so they match the existing accessors. I am not converting them to auto-properties or expression-bodied members like `BlockId`. That would be tidier, but it would change the accessor style across the class and drop the attribute for no gain. The explicit fields also stay, because `BlockId` reads and writes `_id` directly. I will leave `Status` alone: it stays get-only with `[Ignore]`, and whatever populates `_status` is not part of this fix. The `[DataMember]` and `[Ignore]` attributes stay as they are, so the serialized and stored shape is exactly the set of members already marked.

I am also making the class `partial`. This is probably so that extra behaviour, such as computed status or helpers, can live in its own file without touching the model file. The modifier has no effect on serialization or mapping.

The same defect appears in `BlockStudyStatusV2`, `BlockTestStatusV2` and `BlockStudyConfig`. Those classes get matching getters, and the first two also become `partial`, so the models behave the same way. Any other model with write-only properties still needs a look.

Edge cases are mostly about defaults. Unset strings will now read back as null, and unset `DateTime` properties as `DateTime.MinValue`. Callers that expected to see nothing may now see those values, and the storage layer has to accept them. A new readable column may also meet existing rows where that column is missing or empty, so that is worth checking.

Tests should pin down a few things. Assigning each property and reading it back must return the same value, including the `[Ignore]` counts. A `DataContractSerializer` round trip must preserve every `[DataMember]` value. Inserting and reloading through the table mapping must keep `ParentId`, `JsonData`, the indices, `StudyDate`, `AudioStudyDate` and `Timestamp`, while the ignored members are not stored.